In the report constructor tab, a user can click export or ask for the table again while the tab is still talking to the server. The tab's refresh can also reset the pending request's kind in the middle of that request. When the reply comes back it is then handled as the wrong kind of request, or another action runs against half-loaded state. Actions should wait until the running request is finished.

The tab runs one request at a time through RunTransaction. The field transactionType records which request it is, and CompleteTransaction probably reads that field to decide how to handle the reply. Today UpdateIfNeeded sets transactionType to LoadLists whenever NeedUpdate is true or criteriaCache is null, even while another request is still running. That silently retypes the running request. UpdateTable and exportButton_Click only check their data (declaration and its Section table, or reportId), so both can start work while a reply is pending. The cleanest fix is to check InProgress at each of these entry points. UpdateIfNeeded should skip the reload while a request is running. UpdateTable and the export handler should just return. I'd rather guard each entry point than queue requests or disable each control separately.

A kind without a template (no Section table) currently turns goFilterButton off in the combo-filling method. That toggling duplicates UpdateTable's own Section check, so I drop it and keep only the early return, with a comment. It's worth checking that nothing else expected goFilterButton to be disabled there. A test should pin down three things. UpdateIfNeeded must not change transactionType while InProgress is true. UpdateTable and export must do nothing mid-request. After the request completes, a pending reload must still happen.